Generated jsii proxies for bellatia-cdk-lib resources type their `Env` property as `Amazon.CDK.IResourceEnvironment`. The shared resource-environment interface is now expected under the `Amazon.CDK.Interfaces` namespace, and the proxies must follow it so the bindings compile and stay consistent across modules.

In this Lambda proxy, `Env` is declared as `Amazon.CDK.IResourceEnvironment` and read through `GetInstanceProperty` with that same type argument. Its jsii attribute points at `bellatia-cdk-lib.ResourceEnvironment`, and that fqn does not change. Only the .NET type it maps to needs correcting to `Amazon.CDK.Interfaces.IResourceEnvironment`. Both the declared property type and the generic argument have to change together, otherwise the getter returns a mismatched type. The rest of the proxy stays as it is, including the `Stack` property and the null-forgiving `!`.

The same fix applies across RDS, SQS, CodeDeploy and other Lambda proxies. Some of those still say `Amazon.CDK.Lib.IResourceEnvironment` and `Amazon.CDK.Lib.Stack`, which become `Amazon.CDK.Interfaces.IResourceEnvironment` and `Amazon.CDK.Stack`. RDS and SQS classes mark `Env` as an override, so their base declarations probably need the same type, and that still needs a look. A build of every module, plus a check that `Env` resolves through the proxy, would pin this down.